The export test in this file drives the Mono save dialog by reflecting into its private fields inline. Another test file has the same logic as a private helper, so the two copies can drift apart. I want one shared way to answer file dialogs that both test files use.

Today the export test's Drive callback looks up the box's private "owner" field as a FileDialog. When it finds one, it sets the private fileNameComboBox text to the file and clicks openSaveButton. Otherwise, if the box is not the form itself, it sets DialogResult to OK. The optimization tests have a private AnswerFileDialog that does the same reflection and returns whether a dialog was answered. I am moving that helper into the shared test helpers as an internal static method next to Drive and On, and calling it from here with a path function that ignores the dialog and returns the file.

The condition needs care. The fallback must run only when no file dialog was answered and the box isn't the form, so I write "!AnswerFileDialog(...) && box != form". Because the left operand of && is always evaluated, the dialog is still answered whenever it exists. The callback still returns true.

The existing export test should keep passing unchanged. It pins down that the file gets typed into the save dialog, the replace confirmation is accepted, and the main form is never dismissed.